The clutter spawning code in RPGView picks a clutter entry by weighted random choice, but it uses cryptic local names like i1, i1i, rf and ci1. These names make the weighted selection hard to follow and risky to touch. Rename them so the loop reads clearly, without changing which clutter gets spawned.

Today the loop rolls ra1.Next(csum) into i1. It then walks cprob with i1i and keeps a running offset in rf. When the roll falls in the range from rf up to rf plus the current weight, the index is stored in ci1, and cset[ci1] is added to clut_ci. The logic is fine. The names hide it: i1 and i1i look almost the same, and rf says nothing about being an accumulated weight. I'm renaming them to roll, k, prob and pick, which match the existing comment about weight ranges. I'm not restructuring the loop, for example by breaking early once the pick is found. Keeping it byte-for-byte equivalent makes the change pure naming with no risk to behaviour.

The declaration line changes from i1i and i1 to k and roll. The inner locals become prob and pick. The clut_ci.Add call switches to cset[pick]. I'll check that nothing later in the method still refers to the old names. A test should seed ra1 the same way before and after and confirm that clut_ci and clut_pos come out identical.